When an examinee reopens a paper that already has a saved fill-in-the-blank answer, an answer containing an apostrophe does not come back whole. For example, "it's" shows up in the input box cut short, and any other markup characters in the answer can break the rendered page. The saved answer text should reappear in each blank exactly as typed, so that returning to a question never loses or corrupts what the examinee wrote.

For question type "4", the page builder splits the key and the saved answer and writes one text input per blank. The stored answer for each blank is dropped into a single-quoted value attribute through string.Format as-is. An apostrophe in the answer ends the attribute early, so the box shows only "it" and the rest spills into the markup. Characters like < or & can also confuse the browser control. The same format string appears in three places in this file, and each builds the blank inputs for a different rendering path. All three need the fix, or reopening the paper through one path would still show the bug.

I will HTML-encode each answer part with System.Net.WebUtility.HtmlEncode before it goes into the attribute. It encodes the apostrophe as &#39; as well as <, >, & and double quotes. That fits both the single-quoted attribute and the double quotes used in the onchange handler. Switching the attribute to double quotes would only move the problem to a different character. The empty-string fallback for missing parts stays as it is. The quesId and index pieces are not free text, so I leave them alone. The browser decodes entities in the value, so the input's value reads the original text back and the Done callback flow is unaffected. The test should give an earlier answer of "1949|it's" and assert the output contains value='it&#39;s' next to value='1949'.